Finding a point at a given distance along a rational Bezier segment gives wrong results in the backward direction. The returned point lands at the wrong spot on the curve, so backward trajectory lookups are unreliable. Backward walks should return the point at the requested distance, just as forward walks do.

In the BACKWARD branch, the loop runs i from nSteps down toward 1 and accumulates distance between successive sampled points until NewPtDist exceeds Distance. There are two problems. First, OldPointX and OldPointY are not set to the backward starting point before the loop. The first segment length is then measured from whatever those variables held before, probably the forward start or stale values, when it should be measured from Pt3. Second, the interpolation adds the fractional overshoot to i + 1. When walking backward, t decreases, so the fraction must be subtracted instead.

I am seeding OldPoint with Pt3X and Pt3Y right before the loop and flipping the sign in the t formula. The rest of the branch stays as it is. A test should take a known curve and check that a backward lookup at distance d returns the same point as a forward lookup at the total length minus d, within tolerance. It should include the case where the target falls in the first backward step.